The MusicCast plugin no longer builds against the updated MusicCastAudioComponent. The component's constructor takes its brand and model under different parameter names now, and the plugin still passes the old ones. MusicCast receivers need to register and appear again, with their brand and model intact.

When MusicCastSupport restores a receiver from its stored entity, it builds a MusicCastAudioComponent and passes the id, brand, model, host name and services as named arguments. The brand and model go in as brandName: and modelName:. The component's constructor now calls these parameters brand and model, so the named arguments no longer match and the build breaks. The values themselves are unchanged. intoEntity.BrandName and intoEntity.ModelName stay the sources, so I only rename the argument labels. I keep named arguments rather than switching to positional ones, because two adjacent strings are easy to swap silently.

The file also has a using for ValsaNia.Contracts.Features.Volume. The contracts reorganisation seems to make it unneeded, probably because volume now lives under the capabilities namespaces, so I drop it. I still need to check that nothing else in the file uses it.

A test should restore a saved receiver and assert that its brand and model come through unchanged. It should also catch a brand/model swap.